In the UnionPay online payment code, several local variables have cryptic abbreviated names that make the request and signing logic hard to read and review. The generic request method uses `mname` for the caller name that goes into the log. The signing helpers use `math` for the string being signed, and `isv` and `isl` for the query parameters. Rename these to descriptive names. Behaviour, log output and generated signatures and URLs must stay exactly the same.

In the generic `Request<T, TR>` method, `mname` holds a name built from the calling method's declaring type. It replaces "+<" with "." and cuts the text at the last ">", falling back to `typeof(TR).FullName`. It then prefixes both log lines, the one for the parameters sent and the one for the returned JSON. The name `mname` hides that purpose, so I'll call it `methodName`.

The same kind of naming shows up in the authorization helpers. There `math` is really the string to be signed, made of appId, timestamp, nonce and content. `isv` is the dictionary of query parameters, and `isl` is the list of key=value pairs. I'll rename them to `stringToSign`, `parameters` and `pairs`, so readers can line the code up against the OPEN-BODY-SIG scheme.

This is a pure rename with no logic change. I'm not extracting helpers or restructuring the slicing expression. Every use of each variable has to be updated together, including the slicing expression and both `LogInformation` calls, or the code won't compile. None of these are public members, so no callers are affected.

A useful check is that a fixed appId, timestamp, nonce, body and key give the same signature and URL as before, and that the log prefix for a request is unchanged.